The container tests for the explorer modules check only that the file system explorer receives the keyed single-item cards provider. Nothing checks which card factories that provider actually holds. Nothing checks what the email explorer's item view shows either. If a wiring change dropped a card, or let the preview card into email items, these tests would still pass. They should pin down two things. The file system explorer's cards should be exactly the keyed card factories. Email items should show every artifact card except the preview. A telemetry test also needs to reach this test container's early scope, which it cannot do today.

Today the file system check uses Assert.Same on inner.SingleItemCardsProvider against the keyed ISingleItemCardsProvider<IFileSystemHitItem>. That proves the right object arrived but says nothing about its contents. The email check only asserts that the email explorer maps to an EmailInteractionEventBroker. So the card lists, which are what a user actually sees, are unguarded.

For the file system explorer, I cast the provider to VirtualSingleItemCardsProvider<IFileSystemHitItem> and compare the types of its CardFactories against the types from resolving the keyed IEnumerable<ICardFactory<IFileSystemHitItem>>. I compare types rather than instances because resolving the enumerable again may not give back the same objects if any factory is not a single instance. Types is already used for the filter comparison, so this stays consistent. Order counts here, which is probably right since card order is visible.

For email, I take the artifact explorer's keyed provider, cast it to VirtualSingleItemCardsProvider<IVirtualArtifactHitItem>, and assert its factories include a PreviewCardFactory. Without that assertion, the "all but preview" comparison could pass trivially if preview were never registered. I then compare the artifact list minus PreviewCardFactory with the CardFactories of the email factory's provider, which I cast to the non-virtual SingleItemCardsProvider<IVirtualArtifactHitItem>. That is plain sequence equality on the factories themselves, so it relies on the email provider sharing the artifact factory instances. I should confirm that registration in the email module, and fall back to Types if it does not hold. The `if (expected)` branch needs braces now that it holds more than one statement. The card factory namespaces, Zaldaro.ViewModels.Cards.Factories and its FactoryProviders, have to be imported.

Finally, the AppContainer helper keeps its EarlyScope in a private _early field. The new telemetry test builds an AppContainer and needs its early scope to reach the Ga4 capture. I expose the field through a read-only property rather than making a second EarlyScope, because a separate scope would not be the one the container was built from.